When a level has more than one enemy spawner, each enemy attaches to whichever spawner a global lookup finds first. Killing a spawner's enemies may then fail to open that spawner's gate. Each enemy should report to the spawner that created it, so every gate opens correctly.

Right now `Enemy.Start` sets `enemySpawner` through `FindObjectOfType<EnemySpawner>()`. With one spawner that works. With two, every enemy probably binds to the same one, regardless of who spawned it, so the second spawner's gate never sees its enemies die. The fix I want is for `EnemySpawner` to hand itself to each enemy right after `Instantiate`, by setting `enemy.GetComponent<Enemy>().enemySpawner = this`. `Start` then runs the global lookup only when the field is still null. I keep that fallback rather than removing it because enemies placed by hand in a scene, outside any spawner, probably still rely on it. The assignment happens before `Start` runs, so the null check keeps it from being overwritten.

The existing test should grow a second gate with its own child spawner holding one `Prefabs.Dummy`. After the run, the test kills that enemy and asserts that `otherGate` triggers "Open", which pins down that ownership follows the creating spawner.